When the program installs an update, it exits and lets the Updater take over. Any settings changed during that session are lost, because the process ends without writing them. Settings should survive an in-app update the same way they survive a normal close.

Update unpacks the vendor's archive into the update folder under the data folder. It then starts the Updater from the Updater subfolder of the program's folder and calls Environment.Exit(0). Exiting this way closes no window, so whatever normally persists settings on shutdown never runs. That is probably a window-close handler, which still needs a look. The fix is to call sSetting.SaveSetting() right before the Updater starts. I could hook Environment.Exit or close the main window, but an explicit save here is the smallest change. It also makes the ordering plain.

The save has to happen before Process.Start, so the Updater cannot replace files or relaunch the program before the settings are on disk. If SaveSetting throws, the update should probably fail there, and whatever error handling surrounds this code decides what happens next. A test should change a setting, run Update, and check that the value is still there after the program restarts.